The flyer tests no longer match how the game behaves. The real scene has a single flyer button under the main buttons. It stays hidden until the player meets a first level goal, and it cannot be pressed while a flyer is running. The yes/no box keeps its text and buttons inside its wrap, so the whole box opens and closes together. The tests still tap a flyer button that is there from the first frame, open the panel in the middle of a running flyer, and use the old yes/no box paths. They need to exercise the real flow so that regressions in it are caught.

Every flyer test today begins with a fresh start and goes straight to tapping Canvas/mainBtns/flyerPanelBtn. That only works because the test scene has the button visible from the beginning. In the game it appears only after the first start on which a goal has been met. The free-flyer test also reopens the flyer panel ten seconds into a running flyer, reads "09:49", and backs out. Once the button is disabled while a flyer runs, that tap should do nothing, and the test would be checking a path players cannot reach. The yes/no box tests tap Canvas/yesNobox/Ybtn and read Canvas/yesNobox/mainTxt, but those parts now sit under Canvas/yesNobox/wrap.

I want each flyer test to start the way a player does. I'll add one small helper that starts the game and asserts the button is not active in the hierarchy. It then calls dataManager.instance.checkLevelUp(levelDataGoal.food, 2, true) and runs "wait 3" so the field can complete the goal, and asserts the button is now active. The four flyer tests call it instead of new GameRun().start(). I'll keep the button's path in one constant so the free, offline, paid and no-ticket tests don't each repeat the string. I could set the save flag that means "a goal was met" directly, but driving it through checkLevelUp also tests the showing logic, which is the point.

In the free-flyer test I'll drop the mid-flyer panel check. In its place I'll assert that the flyer button's Button is not interactable right after the free flyer starts, since only one flyer runs at a time. Then one "wait 65" carries the run past the one-minute countdown shown as "01:00". After that the existing checks still hold: at least four new charas, the timer text hidden, the add-chara button interactable again, and the flyer goal count at 1. The cooldown check moves to after the flyer ends. I tap the now-usable button, wait a second, and expect "08:54" with the free button still not interactable. That fits a ten-minute cooldown read about 66 seconds after it started, just as "09:49" fit 11 seconds. I should confirm that is the timer's actual length rather than trust the arithmetic. Then I back out before the sound and restart checks, which stay the same.

The yes/no box edits are mechanical. mainTxt, Ybtn and NBtn gain the wrap segment in the offline/no-item test, the paid-ticket explanation test and the present-video test. The message texts themselves are unchanged. The same path change has to be made in the store and tutorial tests. The field test that checks a full field should now look at the mainBtns flyer button instead of the one under clickAddChara.

The test scene builder has to match all of this. It needs to create the single flyerPanelBtn under mainBtns and give it to both gameManager and clickAddChara, so that one shows it and the other turns it off. It also has to move the box's parts under its wrap. The offline test tells me the helper must run online, since "offline" is only issued after it returns.

What the tests should pin down is the button's whole life. It is hidden at a fresh start, it shows once a goal is met, it can't be pressed while a flyer runs, and it is usable again afterwards with the cooldown still shown in the panel. Each dialog is driven through its wrap path.